Editing an enum item's display name or description in the property grid can fail when the edited row has no enum item attached. The handler should simply skip those edits instead of passing a missing item on, so editing stays robust.

In the edit-dispatch switch, the Edited.EnumItemDisplayName case calls ChangeEnumItemDisplayName(e.PropertyEnum), and the Edited.EnumItemDescription case calls tag._CompanionInfo.SetEnumItemDescription(tag._EnumItem, (string)o), both without checking whether tag._EnumItem is set. Some rows probably reach these cases with a tag that carries no enum item, for example a header row or a property that is not an enum value. In that case the description path hands null to the companion info, and the display-name path probably trips over the same missing item further down.

The narrowest fix is to guard each of the two cases on tag._EnumItem != null and do nothing otherwise. I'm not making this an error like the default branch, which throws for an unhandled edit kind. The edit kind here is valid, only the target is absent, so silently ignoring it fits. A test should edit the description and display name on a tag without an enum item and expect no exception and no stored change, and it should confirm that a normal enum row still updates.